The A_Regulation form, along with A_RoHsInapplicability and A_IngredientInfo, carries hard-coded SQL constants for M_REGULATION, M_USE_LIST and M_SUBSTANCE. These are duplicated across the partial class files and are probably unused. They should be cleaned out so the forms no longer carry dead or duplicated query text.

This partial file of A_Regulation declares C_REGULATION_SQL, which selects REGULATION_ID, REGULATION_ABB and REGULATION_VER from M_REGULATION. It also declares C_USELIST_SQL, which selects the listed M_USE_LIST columns. Another partial file of the same class declares constants with the same names and nearly the same text. One of those has a comment saying it is loaded into mdtbReguration and cached. Two Private Consts with one name in one class should not compile. So both copies need to go, unless one stays as the single source. The direction elsewhere seems to be dropping embedded SQL: the C_MSTGET_SQL constants and the A_IngredientInfo query constants are being removed too. Column-name constants such as P_STR_REGULATION_ID are being introduced.

Before deleting, I still need to check every remaining reference to C_REGULATION_SQL and C_USELIST_SQL across the A_Regulation partials, including wherever mdtbReguration gets filled. Those callers must already get their data another way. A build of the project is the main check. A test should confirm that the regulation and use-list data still loads correctly.